In GasCalculator, the routine that iterates toward critical flow at the throat is hard to read. The convergence threshold is named dBewFlag, which says nothing about its role. The upstream entropy and enthalpy sit in locals called p1 and p2, which look like two pressures or two points, not two properties of the same upstream state. The code also carries redundant (double) casts and a declaration split across two lines. I want this cleaned up so the names state what each value is. The numerical behaviour must stay exactly the same.

The routine saves the upstream state before it loops. It copies Entropy into p1, Enthalpy into p2, and density, pressure, compressibility and temperature into p1_rho, p1_P, p1_Z and p1_T. Each pass then calls ptTherm.HS_Mode with (p2 - dHdiff) as the enthalpy and p1 as the entropy, and runs Therm. It recomputes dHdiff from the speed of sound and the plenum velocity, and stops when the difference from dhdiff_prev falls below dBewFlag, which is 1. The comment already calls dBewFlag an absolute tolerance, so its name is the odd one out. The names p1 and p2 are misleading because the other saved locals use the p1_ prefix for "upstream" plus a property suffix. Under that pattern, p1 and p2 read like two separate states. Someone could easily swap them in the HS_Mode call without noticing.

I'll rename them to fit the existing scheme. p1 becomes p1_S, p2 becomes p1_H, and dBewFlag becomes dTolerance. I'll also update the comment that names the flag. I'm not turning the tolerance into a class constant or parameter. That would change the routine's surface, and the value is only used here. A local with a clear name is enough.

While I'm here, I'll drop the (double) casts on literals and on the Math.Abs argument. dhdiff_prev and dHdiff are already double, so the casts do nothing. The early-return paths change from returning ((double)0) to returning 0, which C# converts implicitly to 0.0 in a double method. That holds in both routines where the memory-allocation return appears. I'll also merge the p1_T declaration with its assignment. The loop bounds, the argument order to HS_Mode and the strict less-than test all stay as they are.

No other code depends on these locals, so nothing outside the method needs to change. Behaviour should be identical, so an existing test or a new golden-value test is the right check. It should cover a representative gas at a fixed upstream state, with results compared before and after to full double precision. It should include a case that converges early and ideally one that runs all the iterations. It should also check that a null ptDetail or ptTherm still returns 0 with lStatus set to MEMORY_ALLOCATION_ERROR.